Three small numeric slips in the Flash animation manager distort output. A child clip that is folded into its parent's mesh gets its y scale divided by the parent's x scale. Under a non-uniformly scaled parent, the child comes out stretched or squashed. Also, fully opaque tints and white-on-white colour products land a step short of full value: alpha about 0.996 and colour 253 instead of 1 and 255. Included children should keep their own size under any parent scale, and full-intensity colours should stay full.

Inside the mesh-building path for included children, scalerel is built from the child's lossyScale and divided by wrtTransform.lossyScale to get the child's scale relative to the parent document. The x component uses lossyScale.x, but the y component also uses lossyScale.x. That looks like a copy-paste slip. With a uniform parent scale the two agree, which probably hid it. With a parent localScale of (1, 2, 1), though, the child's relative y scale ends up doubled. The fix is to divide y by wrtTransform.lossyScale.y, matching the per-axis treatment of x. Rotation and position handling stay as they are.

The colour issues share one cause: a Color32 component is normalised by dividing by 256 when the byte range tops out at 255. In the sprite path, masterAlpha = tint.a / 256 gives about 0.996 for a fully opaque tint. In multiplyColors, both inputs are divided by 256, multiplied, then scaled by 255 and truncated to byte, so white times white becomes 253. Using 255 throughout makes 255 map to exactly 1.0, and the round trip gives back 255. The truncating (byte) cast stays, which is fine at the ends. A zero tint alpha still gives 0.

A test should pin down the scale fix. I'll put a clip marked includeInParent inside a parent clip and give the parent a non-uniform localScale of (1, 2, 1). Then I'll check that the parent's getBounds size is the value expected when the child keeps its own size in parent space. With the old y divisor the bounds would come out different. The colour changes are harder to assert directly through bounds, so they rest on the arithmetic.